The names in the device-type and menu-item enums have grown inconsistent. Some device models use mixed case with an underscore, others are all caps with an underscore. Menu item kinds mix a "Menu…" prefix, all-caps underscored names and labels that no longer match their screens; the TCP/IP monitoring screen is still called a "test", for example. This makes the left-menu factories hard to read and to search. I want each member of both enums to have one clean PascalCase name that says which device or screen it is. Every factory, including the LX3 NB one, should use those names, and menus should behave exactly as before.

This factory reports its model through `Type => DeviceType.Lx3_NB` and returns a freshly built list of menu entries. Each `MenuItemModel` entry pairs a view model built through `Mvx.IoCProvider.IoCConstruct` with an icon and a `MenuItemType`. Several of those tags no longer describe their screens. `MenuTCPTest` sits on `TransmitterTcpIpMonitoringViewModel`. `MenuSmsTest` sits on `TransmitterSmsMonitoringViewModel`. `MenuDescription` is really the description of events. `MenuSettingsItemMonitoring` and `MenuSettingsItemModifiers` hide the fact that one screen is advanced monitoring and the other is event modifiers. The control-panel factory uses a different style again, such as `MENU_HARDWARE_SUMMARY`. Both styles live in the same enum.

I am renaming the enum members rather than adding aliases next to the old names. A second set of names, even if marked obsolete, would keep both spellings in use and leave readers unsure which one is meant. A straight rename lets the compiler find every use. Each new name is taken from the screen it points at. The TCP/IP and SMS monitoring entries get names that say monitoring. The "Menu" prefix goes away, since the enum name already says it is a menu item. The device types become plain model codes: `Lx3_NB` becomes `LX3NB`, and the PX200, LX400 and CPX200 variants follow the same pattern. This factory uses `InputsOutputsDynamicViewModel`, while some siblings use `InputsOutputsTransmitterViewModel`. Both still map to the same inputs/outputs kind, so I keep one name for it and do not split it.

The rename is only safe if nothing depends on the member names as strings. Someone still needs to check whether `DeviceType` or `MenuItemType` is saved by name anywhere. Places to look include user settings, JSON or XML, XAML bindings, converters, and resource keys built from `ToString()`. If any of that exists, stored data under the old names would stop matching. I must also leave the numeric values and the member order unchanged, so any code that compares or stores integers keeps working. I will not reorder members while renaming them.

A lot has to change together. The enum definitions are one part. Every left-menu factory is another, including the PX200 NB, LX400 C and CPX200 NB ones, and they all change in the same pass. Any switch statements, view lookups or navigation code that match on these values also need updating. The device detection code that produces a `DeviceType` probably references the old names and must follow too. Everything else in this factory stays as it is: the icons, `IsEnabled`, the `HiddenForInstaller` flags, the separators, and the node for connection channels with its two children.

The doc comment on `Type` points out a risk. Factories are probably chosen by matching this value, so two factories returning the same type would compete for one model. Because every factory's value is being rewritten by hand, a copy-paste slip could give two factories the same value. I will check that each one still returns its own model.

For tests, I want a check that lists all `ILeftMenuFactory` implementations and confirms their `Type` values are all different. For each factory, the order of `MenuItemType` values in the built menu should match what it was before. I also want a reflection check that no member of either enum still contains an underscore or starts with "Menu". That keeps the old styles from coming back. If any value turns out to be persisted, a test should fix the numeric values of the members, so that a reorder in the future fails loudly.